When resources are read back, the hashtable built from the enumerator can come out incomplete, and the list of missing fonts is either empty or collected from the wrong enumerator. Both passes should walk the full set of entries from the start. Otherwise callers get partial resource tables and missing fonts go unreported.

In the code that builds the Hashtable, ENFirst is walked with MoveNext, but it is not reset first. If something has already advanced it, the loop starts partway through or at the end, and entries are silently skipped. Later, the missing-font scan checks EN for null, resets EN and walks EN, while the table itself was filled from ENFirst. EN is probably a different enumerator, possibly a wrapped or filtered one, so the scan may never see the QUAROVIOFont entries, whose IsMissingFont result feeds missingfonts[F.FontName].

I reset ENFirst before the hashtable loop. I also switch the missing-font pass to use ENFirst throughout: the null check, the Reset, MoveNext, Value and the cast. That way both passes read one source from the start. I still need to confirm that ENFirst's Reset is supported and does not throw. A test should read a stream that holds a missing font after ENFirst has already been enumerated once. It should confirm that the hashtable has every entry and that missingfonts lists that font.